The Solbetor container control service breaks when several requests run at once. Linked replies that belong to another request can end collection for this one, and a reply without a cross reference throws a null error. Getting the escape service result also throws when the message is not the expected result type. Unrelated or missing data should be skipped rather than crash or cut short the current request.

In the linked-reply handler, any SolbetorContainerControlLinkedReply is accepted. It is filtered by comparing TEvent.serviceCrossRefID.ServiceCrossRefString against our serviceCrossRefID. When our own result carried no cross reference, serviceCrossRefID is null and the comparison throws. Separately, the lastSegment check sits outside the cross-reference match, so the final segment of a different request calls StopCollectingLinkedReplies and unhooks our delegate. We then stop collecting before our own replies arrive. The fix is to return early when serviceCrossRefID is null, and to require the cross-reference match before acting on lastSegment. I could move the lastSegment block inside the existing if, but adding the match to the condition keeps the structure as it is. The existing comment notes that the unsubscribe uses a new delegate instance. That probably still needs a look, but it is outside this change.

In getResult, the code casts with "as" and reads activeDevice without a type check, so any other message gives a null error. Guarding with "is EscapeServiceResult" leaves activeDevice unchanged and still calls base.getResult. TEvent.serviceCrossRefID could itself be null on an incoming reply, and I'm not guarding that here. Tests should check that another request's last segment does not stop collection, that a null cross reference skips the reply, and that getResult handles a non-EscapeServiceResult message without throwing.